When a unit's rigidbody moves almost exactly horizontally or vertically, the nudge in UnitCollisionController sometimes produces a NaN velocity, which freezes or breaks the unit. The nudge should always give a valid, finite velocity, whichever direction the unit is travelling.

The method compares the velocity's angle to the right, left and up directions. When the velocity is within 4.5 degrees of one of them, it recomputes the dominant component as a square root: x² − 2·y − 1 for horizontal motion, y² − 2·x − 1 for vertical. The minor component then gets a push of 1 in its own sign direction. The subtraction uses the signed minor component. A positive minor component can drive the radicand negative, which happens readily at low speed because of the −1. Mathf.Sqrt of a negative number returns NaN, and that NaN goes straight into rb.velocity.

I take the magnitude of the minor component, so the result no longer depends on which way it points, and I clamp the radicand at zero before the root. Clamping alone would still leave the sign asymmetry, so both are needed. In the clamped case the dominant component becomes 0 rather than NaN. Its sign still comes from Mathf.Sign, as before. A test should pin down a slow, nearly horizontal velocity with positive y, and the vertical mirror of it, and confirm the result is finite.